If sessions disappear while the session list menu is open, the highlight can be left past the end of the list. Accepting then reports a session that no longer exists, and accepting on an empty list still fires. The highlight should move to the last remaining session, and accepting on an empty list should choose nothing.

The list keeps a window top, `localSessionIndex`, and a highlighted row, `player`. The index it reports is the sum of the two. While `IsListActive`, the update only handles UP/DOWN movement and ACCEPT. Nothing checks that sum against the current `sessions` count, so after a shrink, ACCEPT hands `SessionDelegate` a stale index. With zero sessions, ACCEPT still invokes the delegate.

At the start of the active branch I will check whether `localSessionIndex + player >= sessions`. If it is, I move the window so it ends at the last session and put the highlight on that last entry. The window top is clamped at 0 and sized from `sessions - 11`. Jumping back to index 0 would also be valid, but it throws away the user's position, and the nearest surviving entry is the more natural place to land. With zero sessions both values fall to 0. So ACCEPT also needs a `sessions > 0` guard, or it would still report index 0. The test shrinks the list to 5 after selecting 13 and expects 4. It then empties the list and expects `chosen` to stay -1.